This is a small cleanup in the chord sequencer UI code. The parameter of the method that toggles panel interactivity is called `flag`, which tells a reader nothing. In the routine that builds chord buttons from a MIDI file's chord channel, the local array of distinct chord names is misspelled `chorsd`. The same loop also creates a second chord generator for every chord, even though one already exists. I want clear names and no redundant objects, with behaviour left exactly as it is.

`SetPanelsInteractive` takes a bool named `flag`. It applies that value to the `CanvasGroup.interactable` of `items`, of each entry in `modePanels` and of `transpose`, and also to `modeButton.interactable`. The name gives no hint of what true means, so I'm renaming it `isInteractive`. Because the parameter is positional, callers pass the value unchanged and need no edits. Only C# named-argument call sites would break. I doubt any exist, but I'll search the project for `flag:` to be sure.

In the chord-button routine, `chorsd` holds the distinct chord names from `midiFileManager.GetDistinctChords(_chordChannel)`. Any slash bass is stripped, so "Bm/A" becomes "Bm", and the list is de-duplicated. Renaming it to `chords` touches only its declaration and the `foreach`. Inside the loop, `gen` is a `ChordGenerator` created once before the loop. It is already used for `ToneNames` in `RemoveToneName` and for `chordBaseIndex`. Right beside that, a fresh `ChordGenerator cg` is built only to look up `ChordTypeNames`.

I could hoist `cg` out of the loop as a second instance, but that still keeps a second generator that `gen` can replace. Switching to `gen` is only equivalent if `ChordTypeNames` returns the same contents on every instance and nothing in the loop mutates `gen`. I'll check `ChordGenerator` for that before relying on it. To pin this down, a test should load a MIDI file that has both plain and slash chords. It should confirm that each distinct root-and-type pair produces exactly one button, with the same `chordTypeIndex` and `chordBaseIndex` as before, and that unknown chord types still give -1 from `Array.IndexOf`.